When the gameplay scene is built, the coin menu button on the home screen and the "unlock random" and "watch video" buttons in the shop items panel each get a collider. They should be plain GameObjects like the neighbouring entries, such as BtnFB, BtnInsta and NutWeapon. The extra colliders can catch input or change hit-testing where nothing should, so the setup should not add them.

Right now the builder sets BtnCoinMenu, ButtonUnlockRandom and ButtonWatchVideo by passing a new GameObject from Go through Box3 with Vector3.one and false. It then keeps only the .gameObject. Box3 probably adds a box collider, or some similar component, and returns it. So these three objects get a component the menu never stores, and nothing probably needs it. The sibling buttons BtnFB, BtnInsta and BtnBuyVip are created with Go alone. I want these three to match that, assigning Go(name, parent) directly. BienShop is different: the menu holds the Box3 result itself as a field, so it stays as it is.

The field types do not change, because they already hold GameObjects, so nothing that reads them needs to change. I should still search for any GetComponent call or click handling that expects a collider on these three objects, since that would break once the collider is gone. A test should build the scene and check that the three objects exist under their parents with the right names. It should also check that no collider is attached to them.